Objects of this class show a "Piano" (floor) property and a "C) Visualizzazione" category in the property grid, but they have no position. Users need to see and edit the X and Y coordinates and the Z elevation, grouped under a "B) Posizione" category, so elements can be placed.

Right now the class exposes typed properties that wrap the generic variable store: "Piano" writes through setVar, and "Stile" sits under "C) Visualizzazione". There are no coordinates, so a position can only be reached through raw getVar and setVar calls by name. That isn't visible or editable in the property grid. The "C)" prefix suggests a "B)" slot was meant for position.

I'll add three double properties, X, Y and Z, each reading through getVarD and writing through setVar under the same name. Each gets Category "B) Posizione" and a short Italian Description, following the existing pattern so the grid sorts the category between the others. I'm keeping them non-virtual because nothing seems to need an override. I still need to check that the variables "X", "Y" and "Z" exist in the object's definition or defaults. Otherwise getVarD may fail or return a default, and setDefault may need initial values. The other edits in this change, casting csiTypes IDs to int, are unrelated. A test should set each coordinate and read it back.